Fetching every row of an entity, or a simple filtered set, currently means spelling out all five arguments to the convenience FindAll overload on Zone and its sibling entity classes. Callers should be able to omit the field list, condition, ordering and limit and get sensible "no restriction" behaviour.

Right now the five-argument FindAll on Zone requires callers to pass fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount explicitly, then forwards them to the six-argument overload with distinct set to false. Most call sites probably pass null, null, null, -1 just to say "everything", which is noisy. I'll give those four parameters default values: null for the field list, the condition and the ordering, and -1 for the limit. That way FindAll(orm) reads naturally. I'm assuming null and -1 already mean "all columns, no filter, no order, no limit" in the underlying overload; I still need to check that before relying on it.

I prefer defaults over adding yet another overload because there are already two, and more would risk ambiguity. The six-argument overload is left without defaults, so a call with only orm has one clear target. The same edit applies to every generated entity class (Trx, Player, Match, Country, SCTag and the rest) so they stay consistent. A test should confirm that FindAll(orm) returns the same rows as the fully spelled-out null/-1 call.